A cron schedule set for 29 February, such as "0 0 29 2 *", can be treated as never running again, because the next-occurrence lookup only looks about a year ahead. A leap day can be up to four years away, so such schedules wrongly stop firing after they run.

Right now GetNextOccurrence starts one minute after the truncated afterUtc and tests each minute against the expression. It stops at candidate.AddDays(366). When nothing matches, the caller reads null as "never runs again" and returns false. The caller's comment cites "0 0 31 2 *" as the null case. A 29 February schedule that just ran on a leap day has its next match about four years out, so it falls into the same null case and gets silently dropped. Adding a few days to the window would not help. The gap between leap days can be nearly four years, and longer across a skipped century year. I will use candidate.AddYears(4), which covers the common case.

This makes the worst-case scan about four times longer, up to about 2,100,000 calls to Matches, and each call still re-parses the expression. I will update that cost comment and the caller's comment about null. The impossible "0 0 31 2 *" now scans the whole four years before returning null, and that is the costliest path.

Tests should cover three things. A last run on 2024-02-29 should find the next occurrence at 2028-02-29. "0 0 31 2 *" should still return null and give false. An ordinary daily schedule should behave as before.